The box plot label class does not build against its text-label base class: its OnChange accessors treat the base event as a property, which the base class probably does not offer. Setting or reading a box plot label's change handler should work, and the class should be splittable across files.

Right now TBoxPlotLabel's get_OnChange and set_OnChange read and assign base.OnChange as if BelsaRel.TCustomTextLabel had an OnChange property. The rest of the code reaches text-label change events through accessor methods: the chart constructor calls set_OnChange on each TTextLabel and on the background image, and TBoxPlot wires FLabels and Data through set_OnChange. So the base class probably exposes only get_OnChange and set_OnChange, and the property form will not compile. I will forward to base.get_OnChange() and base.set_OnChange(Value) and keep the Synchronized attributes as they are.

I could add an OnChange property to TCustomTextLabel instead. But that is a shared class, and the other callers already use the accessors, so changing the box plot label is less intrusive. I am also marking the class partial, as TBoxPlot, TContourPlot and TCustomRChart now are, so its other members can sit in another file. A test should check three things: a handler set through set_OnChange comes back from get_OnChange, it fires when the label changes, and passing null clears it.